When a footnoted column in the middle data carries more than one value, the generated instance does not link footnotes correctly. A cell can hold a JSON list of values, each with its own period, and the same footnotes can be attached to that column in several rows. Each of those facts should get its own id and its own locator. Every footnote should still be written only once, and each fact should have an arc to every footnote it carries. Otherwise, footnotes silently drop off some facts in the delivered XBRL.

In the JSON-array branch, each `ResultFact` in a cell becomes its own fact, and an entry with its own period gets it via `ConvertPeriod`. But `factID` is probably worked out once for the cell rather than for each entry. `AddFootnote` is also called with `key@entity@oriPeriod`, which is the same for every entry in the list. So the second value of a cell probably reuses the first value's id or locator record, and its footnotes are never linked to it. A second problem is in `AddFootnote` itself. `hasAdd` starts as false, and it seems to be set only when the footnote text is new in `usedFootnoteRecord`. When a later row's fact carries a footnote that was already written, the arc from that fact's new locator is probably skipped.

My fix has three parts. I'll call `GetFactId` for each entry inside the `resultFacts` loop. I'll extend the record key passed to `AddFootnote` with `periodString`, so every fact gets a distinct `group@key` entry. Inside `AddFootnote`, I'll work out once, before walking `dicFootnoteField`, whether `group@key` is absent from `elementRecord`, and use that to seed `hasAdd`. A fresh locator then always gets its arcs, and footnote elements are still deduplicated by text. I prefer this to writing a separate footnote element for each fact, which would produce duplicate footnotes. While here, I'll guard the `_logWriter` calls in the catch block and in the default-decimals message. The test path may run without a log writer, but that still needs a look.

The test builds a BS sheet with two rows. The 2023 row's Cash is a two-entry array with periods 2023-12-31 and 2021-12-31, and the 2022 row's Cash is a plain value. Both rows carry "Note A,Note B". The test asserts three distinct `cas:Cash` ids and exactly two `link:footnote` elements. It then finds each fact's `link:loc` by href and checks for two `footnoteArc`s from its label. This covers both a repeated id within one cell and a missing arc for an already-used footnote.